Calling PollJobAsync on a queued job today returns after a single status read, exactly like GetJobAsync. The caller then has to write their own retry loop. It should wait until the job is completed, failed or cancelled and return that final state, so callers get the result in one call.

Right now PollJobAsync just forwards to GetJobAsync. The comment next to it says no retry or wait happens and that callers must repeat the call until the job reaches a final state. So the method name promises more than it does. Tests that enqueue work and read the job straight back can catch it still pending, or they end up reaching for the raw jobs endpoint to get the result. I'll make the method async, read the job once, and keep reading while Status is none of "completed", "failed" or "cancelled". Between reads I'll wait with Task.Delay(100, cancellationToken), using ConfigureAwait(false) as elsewhere. Passing the token into both the delay and GetJobAsync means a caller can always cancel a wait that would otherwise never end. That matters for any status string outside those three.

I'm putting the loop inside the method rather than adding a timeout parameter, so the signature callers already use stays the same. "failed" and "cancelled" are returned as-is, not thrown. The null-or-empty id check probably still happens in GetJobAsync. The transport, raw-resource and raw-auth tests should switch to PollJobAsync and assert on Status and Result. Another test should cover cancellation ending a long wait.